The backing field for the `SubstituicaoProduto` property in the delivery view model is named like an index, but it holds the product-substitution text itself. The name misleads readers into thinking it stores a position. It should be renamed to match what it holds, with no change in behavior.

Right now `SubstituicaoProduto` is a string property whose getter returns `_indexSubstituicaoProduto` and whose setter calls `SetValue` on that same field. The "index" prefix makes sense for neighbours like `_indexDataEntrega` and `_indexHorarioEntrega`, where the property is itself called `IndexDataEntrega`. For the substitution it doesn't fit, because the public property has no "Index" in its name and the value is probably the chosen substitution option rather than a position. I'll rename the field to `_substituicaoProduto` and update both accessors. The public property name stays the same, so bindings that use `SubstituicaoProduto` are unaffected.

I could rename the property to match the field instead, but that would touch callers and views. Renaming the private field keeps the change local. I still need to search the class for any other direct use of the old field name, since a missed reference would break the build. This is the same kind of naming cleanup as turning `valor` into `metodo` in `CreditChoicedMethod`. Any test only needs to confirm that a value set on `SubstituicaoProduto` reads back unchanged.